Reports ask the domain layer for "all related tables" in inconsistent ways. Most use one "all" include option, while one revenue report uses a variant that leaves out many-to-one relations. There should be one clearly named "load everything" option, used the same way everywhere. That way report totals and currency conversion always see the relations they read.

Here the report calls BcSpeseneintrag.Liefere with IncludeTabelle.Alle. It loads the expense entries fresh with every relation because the bound fields and the currency conversion read them. Sibling reports do the same for time, material, lump-sum and fee entries. One revenue report instead passes Include_Alle_ohne_M2O, so it probably gets entries without their many-to-one relations. Yet it still hands them to BcLeistungen.BildeSummeNettoErtrag, which converts into the base currency. I am consolidating these values into a single uppercase "all" member. I am not keeping the old names as aliases, because two spellings for the same include set invite the kind of drift that report already shows.

This is mostly a rename at each call site. The enum definition, the code that maps it to actual includes, and every other caller of the Liefere methods still need a look so nothing references the old members. The report that now loads more relations may become slower. A test should confirm that report output, sorting and converted sums stay the same, especially for the report that previously skipped many-to-one relations.